The tolerance-scheme code is harder to read and review than it should be. It holds objects that are created and then thrown away at once, a value that is worked out twice in a row, and three arrays of degree-of-freedom flags whose names say nothing about which datum tiers they reflect. One of them, called "allfalsedefs", in fact holds the primary-only result. Please tidy this so that each datum tier's role is plain from the code. Behaviour must not change: datum control assignment and pattern dimension grouping should give exactly the same results as today.

The datum-control logic queries `checkpart.NominalDOFs` three times. Datums are stripped one tier at a time between calls: first with all three tiers, then with tertiary cleared, then with secondary cleared too. The results go into `parttwodefs_2`, `parttwodefs` and `allfalsedefs`, in that order. So `allfalsedefs` is the primary-only set, `parttwodefs` is primary plus secondary, and `parttwodefs_2` is all datums. The comment above them already says a direction belongs to the tier at which its flag first turns false. The names work against that comment: "allfalsedefs" sounds like a baseline of false flags, when in fact every array starts as all true. I'll rename them `primaryDofs`, `primarySecondaryDofs` and `allDatumsDofs` so the tier comparisons read directly. The tertiary check then becomes "free with primary and secondary, fixed with all datums".

The rename must touch every use: the three `NominalDOFs` calls, the primary block that sets `_xControl`, `_yControl` and `_zControl`, and the secondary and tertiary blocks with their `_datumControlsLocation` flags. Each condition keeps its exact shape, with only the identifier changed. It is easy to swap two names by mistake in the tertiary block, so I'll check every pair against the tier semantics and not just search and replace.

The rest is dead code. In the datum-tier setup, `_prims`, `_secs` and `_terts` each get a fresh `GdtAppliedDatumCollection` and are then overwritten at once by the getter result. `GetFromPoint` builds a `GeoPoint` that the ternary replaces right away. `tol_normal` is declared on one line and assigned on the next. Dropping the throwaway allocations is only behaviour-neutral if their constructors have no side effects. I expect plain collection and geometry constructors, but I'll take a look at `GdtAppliedDatumCollection` and `GeoPoint` before relying on that.

In the pattern grouping loop, `dim` is computed from `GetDimension(pfeats[first], pfeats[i], dir1)`. Inside the `dim > epsilon` branch, the same call is made again into `v`, and `v` is then used as the reference for the `j` comparisons. Using `dim` instead removes a repeated geometry query. This holds only if `GetDimension` is deterministic and has no side effects for the same arguments, which seems very likely for a distance helper, but I'll confirm it. Since `j` starts at `i`, the first comparison is still `dim` against itself and stays well under `epsilon`, just as `v` did.

I'm keeping this strictly to naming and redundancy. I could also fold the three tier blocks into a loop over a tier table. The repetition suggests that, but it would change the structure of logic that decides control ownership, and that belongs in its own review. Sibling files in this namespace have the same pattern of allocate-then-overwrite, for example a `GeoUnitVector` and a `GdtPatternDimension` that are overwritten at once. There are also redundant doubled parentheses in `Guid` attributes. Those get the same light treatment so the cleanup is consistent. The Guid string values themselves must not change, because they are COM-visible identifiers.

Tests should pin down that behaviour is unchanged. For datum frames where primary alone fixes some directions, secondary fixes others, and tertiary fixes the rest, `_xControl`, `_yControl`, `_zControl` and the three `_datumControlsLocation` entries should point at the same tiers as before. That includes a direction that is never fixed, which should stay unset. For pattern grouping, a set of features at equal spacing along `dir1`, plus one off by more than `epsilon`, should produce the same pairs as today.